When a receipt line has a fractional quantity, the payment and end amounts sent to the fiscal printer can differ from the sum of the line amounts the printer computes. The running total should equal that sum in whole grosze, so the printer accepts the receipt.

The loop already truncates each price to whole grosze before sending it as `pr`. It then adds `price * line.Qty` to `total` as is. Because a receipt line can have a fractional quantity, `line.Qty` is probably a decimal, and weighed goods give non-integer products. For example, 293 times 0.5 is 146.5 grosze. The printer probably rounds each line to whole grosze, but `total` keeps the fractions. Across several lines, the payment and end amounts built from `total` can then drift by a grosz or more from what the printer expects.

I round each line's amount before adding it, not the finished total once, since rounding the total cannot reproduce a sum of per-line rounded amounts. I use away-from-zero for midpoints, on the assumption that this matches the printer. I still need to check the printer protocol for its actual rule, and to look at how `total` is later turned into the payment and end strings. Tests should cover a half-grosz case like 293 × 0.5 giving 147, a receipt of several fractional lines where per-line and whole-total rounding differ, and integer quantities, which must stay unchanged.